In ColorUtility, a few local variables have misleading names. The HSL-to-RGB branch calls its first intermediate value `num`. The nearest-known-color search stores a squared RGB distance in a variable called `index`. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

In the HSL conversion, the non-grey branch gets `temp2` from GetTemp2. It then computes 2.0 * Luminosity - temp2, stores it as `num`, and passes it with `temp2` into three GetColorComponent calls at Hue + 1/3, Hue and Hue - 1/3. That value is the partner of `temp2`, so `temp1` is the natural name and makes the pair symmetric. In the closest-name lookup, the loop calls RgbDistanceSquared against each known color. It compares the result with `closest` and copies it into `closest` when it is smaller. Calling it `index` suggests a position in a collection, which is wrong; `distance` fits.

These are pure local renames. Arithmetic, the strict less-than comparison and the order of calls stay exactly as they are, so nothing outside these methods needs to change. The same kind of cleanup is happening in other files. Existing tests for HSL-to-RGB output and closest-color naming should still pass unchanged, and that is the check I want.